Assigned units do not agree on the name of the ready-state "success" value. This class compares against and returns `ReadyOk`, while others use `Ok`, `Ready`, `OK` or `Completing`. The class should use the shared success value, so that its PreInit check and its Test result match what callers test for.

Today `PreInit` in AU3x899009 returns `lioReadyState` unchanged, skipping the HTML container reset and the base `PreInit`, whenever the state differs from `EnuReadyState.ReadyOk`. `Test` ends by returning a new `ReadyState` built from `ReadyOk`, without going through the base `Test`. The enumeration is being settled on `Ok` as the success member, with `Ko` as the failure member. Sibling units such as AU3x8809, AU3x899008, AU3x899011 and AU3x899015 are moving to `Ok` in the same way, so `ReadyOk` probably stops existing or stops being what callers check.

I only rename the member in both places. The control flow stays as it is: any non-Ok state is still handed back as is, and `Test` still skips the base call. The comment above `Test` still says "ReadyOk" and should probably be reworded. A test should pin down two cases. A missing exercise page returns its non-Ok state untouched. A successful `Test` yields `EnuReadyState.Ok`.